The module tests keep their own private copy of the module load sequence: build a language support object, initialize it, and always tear it down. That copy duplicates what the module's static constructor already does inline. If the real load path changes, the tests can keep exercising an outdated sequence and still pass. The tests should drive exactly the same load routine the module itself runs, so that load-failure behaviour is checked against production code.

Right now `ModuleTests` has a private `Load()` that builds a default `b.LanguageSupport`, calls `Module1.ConstructLanguageSupport`, then `Module1.Initialize`, and calls `Module1.DestroyLanguageSupport` in a `finally`. `Reload()` uses it after resetting the initialized flags. The failure tests pass it to `Xunit.Assert.Throws`: once expecting `b.ModuleLoadException`, and once, after registering a throwing app-domain exit callback, expecting `b.ModuleLoadExceptionHandlerException`. The `Module1` static constructor carries the same construct/try/destroy body inline. Because the sequence is written twice, the two copies can drift apart without anyone noticing.

I'll move the static constructor's body into an `internal static void Load()` on `Module1`, marked `SecurityCritical` with a summary, and have the constructor just call it. I prefer this to having the tests invoke the type initializer through reflection, because a type initializer runs only once per type, and reflection would be awkward. Calling a named method can be repeated freely after `Reload()` resets state. Being internal, the method is probably visible to the test assembly through whatever access the tests already use for `ResetInitializedNative` and `appDomainRefCount`, but that needs checking. In the tests, I'll delete the private helper and point `Reload()` and both `Assert.Throws` calls at `Module1.Load`. The method-group conversion to `Action` still works. The existing assertions should keep holding: the exception message text, the `InvalidOperationException` inner exception, the unchanged `appDomainRefCount`, and the nested exception message "exit callback failed".